In the log viewer's export-opening code, the local FileInfo for the exported file is named startInfo. That is easy to confuse with process.StartInfo (a ProcessStartInfo) assigned a few lines below. Rename the variable so readers can tell the file from the process start settings. Behaviour must not change.

The method builds a FileInfo from fileName and stores it in a local called startInfo. It checks Exists; if the file is missing it logs an error and sends "Plik eksportu nie istnieje" through MessageClient. Otherwise it builds a new Process and assigns process.StartInfo = new ProcessStartInfo(startInfo.Name, ...), with WorkingDirectory set to startInfo.DirectoryName and UseShellExecute true. Having startInfo and process.StartInfo in the same statement makes it look as if one start-info object is being copied into the other. That misleads anyone reading or editing the shell-open logic.

Renaming the local to fileInfo says what it holds. I considered dropping the local and using Path helpers on fileName. I'm keeping the FileInfo instead, because Exists, Name and DirectoryName already come from it. The rename touches only the declaration, the Exists check, and the two uses in the ProcessStartInfo initializer. The local is scoped to this method, so nothing elsewhere refers to it. No test needs to change.